The simulated phone in the test suite does not start anywhere near the map's default area, so every map test has to move the device to a Cairns position by hand before it can check directions or "my location". I want the simulated device to start, by default, at a sensible spot inside the default area (around -16.9186, 145.7781). That way map tests read simply, and "my location" and directions work without per-test setup.

Right now both MapShowsTheAreasThingsToDoAndAPinOpensItsDetailsAndDirections and MyLocationPinsTheDevicesAddress pass a setup lambda to AtTheMap that sets DeviceState.Latitude and DeviceState.Longitude to (-16.9236, 145.7769). The directions assertion looks for a URL starting with "maps/dir/-16.92". The my-location test expects "15 Lake Street" and a single reverse-geocode request with latlng=-16.9236. That override exists probably only because the default device position is not in the default area. I could keep passing a lambda, or give AtTheMap a default argument. But fixing the default in DeviceState itself helps every test and keeps the harness's notion of "a normal phone in Cairns" in one place. So the tests can call AtTheMap() with no setup.

With the device at the default area's centre, directions should start with "-16.91". The reverse-geocode request should carry latlng=-16.9186. The fake geocode service then needs a canned answer for that coordinate, which the app should show as "» The Esplanade, Cairns City 4870". I still need to check where that leading marker comes from. I also need to review other tests that might have relied on the old default position. The tests should pin down that exactly one geocode request goes out for the default coordinate, that the resolved address is shown, and that directions start from the device's position.